The gameplay sound manager picks an audio source pool with bare numbers: 0 for effects and 1 for voice-over. These numbers are spread across the category switch, every "play random" helper, and the free-source lookup. A reader can't tell which pool a sound uses without tracing the lookup. The clip assignments also carry casts to AudioClip that add nothing. I want the effect and voice pools to be referred to by clear names and the needless casts dropped. Every sound must still play from exactly the same pool and clip set as it does today.

Today the selector for SOUND_GETFREESOURCE is a plain int. Zero means the effect sources, and the lookup tests it with srcType==0. One means the voice-over sources. SOUND_PLAYFROMIDANDCATEGORY starts aType at 0 and sets it to 1 for attacks, pins, holds, combos, KOs and TKOs. Hits, starts and round wins keep 0. Each SOUND_PLAYRANDOM helper passes its own literal. Pinning, pinned and combo pass 1, and the rest pass 0. Nothing in the code explains what either number means. Someone adding a sound could easily pass the wrong one, or a value like 2 that no pool serves.

I'll add two named integer constants to the class, SOUND_SOURCETYPE_EFFECT and SOUND_SOURCETYPE_VO, with values 0 and 1. Then I'll use them wherever the literals appear now: the default and overrides in the category switch, every helper's call to SOUND_GETFREESOURCE, and the srcType comparison inside that lookup. I considered an enum, which the two-valued selector suggests. But the lookup's public signature takes an int, and other code may call it with literals. Named int constants keep that signature and every caller compatible while still giving the values meaning. Making them const also keeps them usable anywhere a literal was.

The values have to be exactly 0 and 1, or sounds move between pools. Each mapping must stay as it is. The helper and category paths don't agree for KOs and TKOs. SOUND_PLAYRANDOMKOSOUND and SOUND_PLAYRANDOMTKOSOUND draw an effect source, while the KO and TKO categories in SOUND_PLAYFROMIDANDCATEGORY use the voice pool. This cleanup is about naming, so I'll carry each current choice over faithfully. That mismatch deserves its own look rather than a silent change here. The loop bound in the lookup and the fixed index choices in the heavy-hit and blocked helpers don't change.

The (AudioClip) casts on clip assignments are redundant as long as each array is typed AudioClip[]. For hitSounds, attackClips, pinClips, holdClips, roundWinSounds, comboSounds, koSounds and tkoSounds, I can already confirm this. Each is assigned to the local AudioClip[] aClips in the category switch, so indexing yields an AudioClip directly. reversalClips and pinnedClips never go through that switch, so I still need to check their declared types. If either were an object array, dropping the cast would fail to compile rather than misbehave, so the build will catch it.

Other places probably call SOUND_GETFREESOURCE with a literal 0 or 1. Those still work unchanged, but they're worth a look and switching to the constants for consistency. Related cleanup in this pass elsewhere is similar renaming, such as a misspelled pin-state field and vague local names. None of it should change behaviour either.

A test should pin down the pool each entry point uses. For every category passed to SOUND_PLAYFROMIDANDCATEGORY, and for each SOUND_PLAYRANDOM helper, it should assert that the source comes from the same group as before. That means effect for hits, heavy hits, round over, reversal, blocked, KO and TKO helpers, and voice for pinning, pinned and combo helpers and for the voice categories. It should also check that the constants equal 0 and 1, so an outside caller still passing literals keeps getting the same pool.